The share service no longer builds against the shared infrastructure it depends on. The resilient HTTP client, the resilience bag, the post service, the toast service, the cache service and the share-link message have all changed their signatures or parameter names, and this file still uses the old ones. I want the share flow, the store-share-link flow and share-by-mail working again against the current APIs, with the same behaviour as before: the same retries, error filtering, bag handling, toasts and cache writes. Share is a core action, so it cannot stay broken.

The share service makes many calls into shared code. `ResilientPost` is called with `filterPredicate`, `backoffDelayInSec: 3` and `pauseOnErrorMinutes: 5`. `ConfigResilienceBag` receives its lookup, error and pre-add callbacks as `value`, `waitingErrorResult` and `messageCreation`. `PostService.GetByIdAsync` is called with only an id and `forceRefresh`. Every warning and `ToastMessageType.Info` toast passes `duration:`, while the `StayingInfo` progress toast passes its length positionally. Every cache write passes `functionName:`. `ReportUgcShareLinkRetrieveMessage` is built from the sender alone. All of these have changed elsewhere, and the file now fails to compile in each of these places. Nothing about the share logic is wrong. The work is to follow the new contracts without changing behaviour.

For the resilient post, the error filter now goes in as `exceptionPredicate` and the retry delay as `sleepDurationInSeconds: 3`. The new signature has no parameter for the five-minute pause on error, so I drop it. The comment that promised that pause has to be corrected, or it will describe something that no longer exists. I make the same change in `StoreShareLinkSac`, which keeps its 3-second retry. Whether the pause is now a fixed value inside the client, or gone altogether, still needs a look in the client. For the bag, I map the three callbacks one to one onto `existingRequestSelector`, `dontAddonPredicateException` and `beforeAddInBagAction`. Their bodies stay as they are: matching on PostId plus TargetNetworkType, the daily-limit, offensive-comment and Unauthorized check, and stamping the error code on the request. The inline comment that mentions the old parameter name has to be updated too.

`GetByIdAsync` now requires a cancellation token before `forceRefresh`. This handler runs from a message and has no token of its own, so I pass `CancellationToken.None` at both call sites rather than threading a new token through. I also keep the same `forceRefresh` values as before, false for the first lookup and true for the full-post fetch. The refresh that takes the PotId/TargetNetwork request also takes a token now, and it no longer accepts `refreshAssets`. I keep `forceRefresh: true` and drop that argument. I should still check that the current method refreshes assets in that path, or makes that unnecessary.

For toasts, `duration:` becomes `length:`. `ToastLength` is nested inside `MvxMsgToast`, as other services show by qualifying it, and this file uses it unqualified. So I add a static using of `MvxMsgToast` rather than qualifying every occurrence, which would touch more lines for no benefit. Cache writes switch `functionName:` to `caller:` and still pass the same `nameof` values. For `ReportUgcShareLinkRetrieveMessage` in ShareByMail, other call sites now pass `false` as the second argument. I follow them so the message still means what it did, and it is still published before the response check.

Edge cases stay as they are. A post that is not found still falls back to the request's own mode. A network missing from `WallIsScheduledOn` still yields a null value. Silent shares still suppress toasts, and reconnect-cancelled paths still clear the bag by network. The only real semantic risk is the lost pause and the dropped `refreshAssets`, so those are the two things I want to verify in the shared code.

A test should pin down the following. A share that fails with daily limit, offensive comment or Unauthorized is not added to the not-processed bag. Other errors are added, with the error code stamped on the request. A duplicate request for the same post and network resolves to the existing bag entry. Error toasts still go out with long length when not silent. Each cache write happens under the intended caller name. It should also confirm that the link-retrieval message is still published whatever the mail response is.